The talent panel code is cluttered with explicit casts on values that already convert on their own: level, maximum level, talent number, total cost, the slot price and the crystal balance are all wrapped in int or double casts before every comparison, switch and format call. Talent 13's gold label even converts through float before int. This makes the cost, colour and "Max." logic hard to read and review. I want these conversions removed across the talent panel and related game code, with every label, colour, button state and cost staying exactly the same.

Right now the talent panel casts at almost every use. The start-up check reads Level from ObscuredPrefs and then tests (int)this.Level == 0 to grey out an unlearned talent. The "Max." check compares (int)this.Level with (int)this.MaximumLevel behind a (int)this.MaximumLevel != 0 guard. CheckCost switches on (int)this.Number twice, once in the outer switch and once in the inner one for 4 to 26. The open-panel code colours Text_Open by comparing (double)Game_Statistic.NewCrystal_Value against (int)this.TotalCost or (int)Game_Statistic.Talant_Cost_Slot. None of these casts is needed for the logic. The fields already convert to plain numbers on their own, and the casts only add noise.

The real problem is readability and review cost. Because every expression wraps its operands, it is hard to see at a glance that the bulk button depends on Number == 12 and Level > 0, or that the atlas choice is simply Number < 18. The two-step cast on Talant_13_number in the case 13 labels is the worst of them. It reads like a deliberate precision step when it is probably just clutter. I will drop the casts and let the implicit conversions apply, keeping every condition, constant and branch order as it is. I am not rewriting the field types or restructuring CheckCost. The 1000.0 threshold, the +512 next-value text, the times-5 rule and the rule that CheckCost runs before the unlearned branch overwrites the cost label all stay unchanged.

I have to watch a few edge cases. For talent 13, the label goes from (int)(float)x to (int)x. If Talant_13_number converts to float, the result is the same truncation. If it is actually double-backed, a very large value could truncate differently without the float step. That needs a look at its declared type, and I expect it to be a float. The crystal comparisons now compare NewCrystal_Value against TotalCost and Talant_Cost_Slot with no forced type. I need to confirm these resolve without ambiguity, since a wrapper type with more than one implicit conversion can make operator lookup ambiguous. They should still compare numerically, exactly as before. int talant_Cost_Slot = Game_Statistic.Talant_Cost_Slot now depends on an implicit conversion to int existing, so I will check that too.

The same cleanup runs through neighbouring code so the style stays consistent. In TalantBuy, the ObscuredPrefs.SetFloat calls drop their float casts. Tab drops the int cast on Unit_1.Level. SaveLoadCloudGoogle drops the double casts in its SetDouble calls, and Units drops the casts in GetMyDPS, CheckDamage, CheckHide and the bless text. In GetMyDPS, removing (int) from Level, BlessLevel and AllDouble changes which operator overloads apply, so I will reread that expression for any int-only division. The explicit (int) on Skill_2_Effect is kept there. Game_Statistic gets the same treatment for NewCrystal_Value and the crit chance text, whose comment I adjust so it no longer claims the bonus is truncated to an int.

The compiler is the first gate. Any missing implicit conversion or ambiguous overload shows up as a build error, not a silent change, which is why a cast-only cleanup is reasonable here. The spots I do not fully trust are the arithmetic ones in Units and the talent 13 label, where a change of overload could shift results.

A test should pin that a talent at level 0 shows empty level text with the Unactive colour, that a capped talent at MaximumLevel shows the maximum notice and hides ButtonBuy, and that an uncapped one (MaximumLevel 0) keeps it. It should check that Text_Open turns green exactly when crystals are at least TotalCost or the slot cost. For talent 13 it should check that the current and next gold labels print the same formatted numbers as before, including for a large stored value. It should also confirm that the bulk button appears only for talent 12 once Level is above 0.